The match log that the panel writes after a font match has gone out of step with what the matcher now returns. The result no longer carries the keys the logging code reads: the font counts, the per-line rows, the compared count, the per-candidate similarity, and the per-part details. As a result the log header, the line entries and the candidate summaries come out wrong or throw. I want match.log to keep its familiar layout while reading the matcher's current result shape, so the log can still be used to diagnose why a line matched the font it did.

The panel's logging routine builds a text block for each match. It starts with a timestamped header giving the font counts and elapsed seconds. Then, for each row, it writes the line's index and text and the number of fonts compared, followed by a brief list of up to five candidates formatted as "name|family 0.873". Where a row has script parts, it also writes one line per part. The code reads "resolvedFonts", "requestedFonts", "rows", "compared", "similarity", "parts", "main", "mainSimilarity" and each part's "candidates". The matcher's result now uses "resolved", "requested", "lines", "count", "score", "segments", "currentFontOnly", "scoreWithCurrentFont" and "choices". So the dictionary indexers throw KeyNotFoundException, and Json.Array on a missing key probably yields nothing or fails too.

I will change only the keys the logger reads and leave the output text exactly as it is. Lines will still say "fonts=", "compared=", "part", " main" and " mainSimilarity=". Anyone grepping old logs, and the test that checks "fonts=6/6" and " [0] Hello World compared=", depends on that wording. I could rename the labels to match the new keys, but that gives up log continuity for no benefit. The brief helper only needs its score key switched to "score", which both candidates and part choices pass through.

The edge cases stay as before. An index past the request's lines still logs empty text. A missing or null "segments" entry still skips the part section, because of the TryGetValue and null check. An absent "currentFontOnly" leaves main null, so Equals(main,true) is false. An absent "scoreWithCurrentFont" drops the mainSimilarity suffix. One thing needs a look: whether the matcher always sets "count" on every line, and "candidates" on lines and "choices" on segments. The logger indexes those directly, and a line that failed validation might lack them. The matcher should fill them in, or the logger should guard against their absence.

The test should run a real match on a rendered line, then call MatchLog by reflection with the request and result. It should check that the header reads fonts=6/6, that the line entry includes the line text and "compared=", and that the top candidate appears as "DejaVuSerif-Bold|DejaVu Serif" followed by its score to three decimals in invariant culture. That catches a key left on the old name among those the header, the line entries and the candidate summaries read.